On the managed object, osnap and properties overrules, the filter calls SetCustomFilter, SetIdFilter and SetNoFilter do nothing. Every subclass, including our own test overrules, has to override them, usually with empty bodies. As a result an overrule cannot be limited to some objects. A custom filter never asks the overrule's IsApplicable, and an id filter does not restrict the overrule to the listed objects.

These three calls should work on the overrule itself, the way they do in the native API. Objects a filter refuses should get their own normal behaviour. Subclasses should no longer have to, or be able to, replace these methods.

Right now the test overrules (the osnap test overrule, CallersObjectOverrule and CallersPropertiesOverrule) all override SetCustomFilter, SetIdFilter and SetNoFilter with empty bodies, next to the extension-dictionary and XData filter overrides. That tells me the wrappers give subclasses nothing usable here. Whatever a caller asks for, the native overrule keeps applying to every object of its class. So an ObjectOverrule whose Erase refuses larger circles refuses them even when the caller has narrowed it.

The filter decision belongs on the native side, because native dispatch chooses whether to route a call into the overrule at all. I plan to implement the three methods once in each wrapper class as sealed overrides that write the native overrule's state. SetCustomFilter stores 1 in the int at offset 8 of the implementation object, and SetNoFilter stores 0 there. SetIdFilter hands the id array to a Module1 helper, SetOverruleIds. Keeping a managed flag and checking it inside Erase and the other calls would also work, but every overridable member would then have to repeat the check, and a refused object would still pay the managed round trip. I still need to confirm that offset 8 really is the filter-mode field on each native overrule type.

Sealing the methods means the test subclasses must drop their empty overrides, or they will not compile. Other subclasses in the project probably need the same cleanup, which still needs a look. The extension-dictionary and XData filters stay overridable for now. I am leaving those as they are.

The test should pin down three behaviours. First, give CallersObjectOverrule an IsApplicable that returns a settable Admits flag, set it to false, and call SetCustomFilter. Erasing a circle the Erase override would otherwise refuse then returns OK, so the refused object falls back to its own behaviour. Second, after SetIdFilter names only the second circle, un-erasing the first still returns OK. Third, erasing the second returns InvalidInput, which shows the id filter admits the listed object even though IsApplicable still returns false. Both circles come from NewCircle(5), which the earlier erase test suggests is large enough for the overrule's diameter check to reject.